The user controls back their Model and Profile properties with fields that have meaningless short names such as vy and vz. Every control uses different letters, which makes the code hard to read and search. The fields should have one clear, consistent naming across the generated control classes.

In UserControlWindowsLoginTypeType, Model reads and writes a private field named vy, and the overridden Profile reads and writes one named vz. The sibling controls follow the same pattern with other throwaway names: vn/vo, lgk/lgl, fio/fip, dts/dtt, bom/bon, and so on. Nothing in a name tells a reader which property the field backs. Grepping for a control's model field is hopeless, and a reviewer has to match letters to properties by eye. I am renaming the model field to _model and the profile field to _profile in every control. That keeps the explicit backing fields and their null initialisers and changes nothing at runtime.

I could convert these to auto-properties instead, but some controls, such as UserControlCiselnikUzis, read the field through this.csl elsewhere in the class. Renaming keeps those partial classes working and the change mechanical. Because the fields are private, only references inside each class need updating. UserControlCiselnikUzis declares its field in another partial file, which probably has to be renamed at the same moment or it will not compile. Unrelated fields such as wse and wsf in UserControlPv_kuType stay as they are. A build across all affected projects is the main check. A bind-and-validate smoke test on a couple of controls would confirm that Model and Profile still round-trip.